On the grow screen, the multi-level upgrade button can drop to a smaller level step when the player can't afford the larger one, but its label keeps showing the old step. The player then sees a wrong "Lv …UP" promise. The label should always match the levels the next click actually buys.

In GrowCell_UpBtn, the update logic checks affordability with CompareWithCurrentMoney against PriceData. When the result is ECompareType.Low, it steps iLvUp down, to 1000 in one branch and to 100 in another, then recomputes PowerData via Calculation_Power. It never touches txt_LvUp, so the caption keeps whatever step was set before. A player who had "Lv 1000UP" showing and whose money then falls below that price still reads 1000 but gets 100 levels.

The simplest fix is to rewrite txt_LvUp with the same "Lv {0}UP" format in each place iLvUp is reassigned. I'd rather do that than restructure the branch, because it keeps the label tied to the value that was just chosen. I should probably check whether other reassignments of iLvUp in the file have the same gap.

The test continues from the existing 1000-level step. It sets Electricity to exactly the price of 100 levels, waits for the button to refresh, and asserts the label reads "Lv 100UP". It then clicks and checks the level goes from 1015 to 1115.